The layer filters in the geoprocessing panel go stale or wrong. Once every tracked layer is removed, opening the panel still shows the old filters. A layer that appears in more than one map gets duplicate filter entries. Initialization can also run without a scheduler in place. Filters should always match the layers that currently exist, and initialization should work regardless of order.

OnFiltersOpen rebuilds only when the panel opens and _filter_dirty is set. It also bails out when _lyr_ref is null or empty. Because of that empty check, removing the last tracked layer marks the filters dirty but never rebuilds them, so the old group entries stay. update_filters already handles keys whose layers are gone from every map, so an empty dictionary should go through it and end up with no filters. I'll keep only the null check, which means tracking hasn't started yet. In update_filters, the keys query walks every map and, for each one, yields every key that has a layer there. A key present in two maps therefore comes out twice and probably produces a duplicate filter. Applying Distinct is the smallest fix. Reordering the query to test Any across the maps per key would also work but changes more code.

InitializeAsync also needs gpScheduler assigned before the sync logic runs. I'll take GpScheduler.Instance lazily when the field is still null, so an existing value is never overwritten.

Tests should pin down three things. A dirty panel with an empty _lyr_ref clears its group filters. A layer found in two maps yields exactly one filter. Initialization works when gpScheduler starts out null.